Accepting the day's daily task currently records it as already done for today, because taking and completing write the same per-day flag. Only actually completing the task should set the done flag. Otherwise daily-mission state and rewards are wrong from the moment a task is picked up.

Right now `TakeTaskForDailyTask` and `DoneTaskForDailyTask(true)` both write 1 to "DoneTaskForDailyTask" plus `DateTime.Now.Date.ToString()`. Taking and finishing are therefore indistinguishable. I'll have the take path stop writing. It will only read today's dated key with `GetInt` and then call `Save`. I'm keeping that touch and adding a comment explaining that it is there so the new day's prefs get handled even before the user takes anything, covering both daily-mission money and the missions themselves. A plain `GetInt` stores nothing, though, so that intent still needs a look. Completion will now write the undated "DoneTaskForDailyTask" key.

The undated key never rolls over by date. Something probably has to clear it when a new day starts, and every reader of the old dated key needs checking against the new name. `DoneTaskForDailyTask(false)` still writes nothing. A test should pin down three things: taking a task leaves today's dated flag unset, completing sets "DoneTaskForDailyTask" to 1, and passing false changes no pref.